Code across the data-access and server-instance components refers to the database engine enum under clashing names (SQLSERVER, SQLSERVER2005, SQLServer, Oracle, DevartOracle), so the projects no longer agree on it. Every engine check should use one consistent set of names so the solution builds and each engine is recognised the same way everywhere.

In the connection-string property, DBType picks the builder. The Oracle branch builds from server, user, password and PersistSecurityInfo and ignores database, encryption, timeout and integrated security. The DevartOracle branch, despite its name, uses the Oracle.ManagedDataAccess builder on the same four values. Other files compare against SQLSERVER or SQLSERVER2005 while this file uses SQLServer. I am settling on SQLServer, ORACLE and ORACLE_MANAGED_DATA_ACCESS. The last name says which builder the branch really uses, which is clearer than keeping DevartOracle. The branch logic itself stays the same.

Every comparison on the enum has to move to the new names, including the data-access class, the EF connection-string helper and the server-instance factory. If the engine type is parsed from configuration by name, existing config values probably stop parsing, and that still needs a look. The EF helper handles only SQLServer and ORACLE and throws for anything else, so the managed-access value also needs a look there. A test should check that each enum value produces the expected connection string.